The repository command classes pass each loaded or deleted item to its child command through a redundant interface cast, such as `(IDesignHeaterSet)i` or `i as IDesignMIQHeater`, even though the item already has a usable type. The casts clutter the code and hide type mismatches until runtime. They should go, with no change in behaviour.

Today, `Load` reads the heater sets and then builds a `ReadDesignSegmentHeaterSetCommand`, a `ReadDesignHeaterSetBreakerCommand` and a `ReadDesignMIQHeaterCommand` for each item, casting `i` to `IDesignHeaterSet` first. The same pattern appears in the pipe type reads and in several delete commands. The item type probably already implements the interface the constructors take, so the conversion is implicit and the cast adds nothing. It also costs something. An explicit cast turns a future type mismatch into a runtime `InvalidCastException` instead of a compile error. The `as` form in the MIQ heater read is worse, because it would quietly pass null.

I want to drop the casts rather than change the constructor signatures, because the signatures are already right. Before I do, I need to check that none of these command constructors has an overload that a concrete argument would now bind to instead of the interface one. A different overload could change which key is bound to parameters like `@DesignHeaterSetID`. I'll also confirm each collection's element type really implements the target interface. A test should pin down that child collections are still filled per parent item, bound to that item's key, and that the delete commands still remove every child before the parent row.